Devices built on the common hardware base report no AUD features through their feature control. The control is created but never filled in, so callers cannot tell which features a device offers. Features should follow the device's signature (its feature and licensing words) plus the driver's preset features, with everything else explicitly denied.

Today Initialize reads the product signature into m_productSignature, or leaves it blank when there is no mode switch. It then creates a fresh FeatureControl and stops there. Whatever the signature says never reaches the control, so asking for IFeatureControl says nothing useful. The fix belongs right after the control is created. I will combine the signature's Features, its Licensing and the presetFeatures argument into one mask. Then I walk every AudFeature value, allowing a feature when the bit numbered by its enum value is set and denying it otherwise. Explicit Deny matters because callers can then rely on IsDenied and not only on the absence of IsAllowed. The doc comment should state the bit-to-feature rule.

There are two edge cases. With a blank signature, only the preset features come through. Shifting a uint by an enum value of 32 or more wraps around, so I should check that AudFeature stays below 32. A test should plug a device with one feature bit and one licensing bit set. It should then assert that both features are allowed, that the AWRC's preset AutoAudiometry is allowed, and that an unset feature such as HighFrequency is denied.